ReceiverTests.FramesOf has its own copy of the frame-counting logic: subscribe to NewFrame, wait for the count, then unsubscribe. The same logic already lives in the shared test helper. FramesOf must not enable the source, because the window owns that. The duplicate should go, so that frame-counting behaviour is defined in one place.

FramesOf returns False when window.Source is Nothing. Otherwise it attaches a NewFrame handler that increments a counter with Interlocked, waits through WaitFor until at least count frames arrive, and detaches the handler. WaitForFrames in TestSupport does exactly the same, except it calls src.Enable() first. That Enable call is the only reason FramesOf could not reuse it, because the receiver window is expected to have started its source already. Enabling it again from the test could hide a bug where the window never starts it.

Rather than split the helper into two, I am giving WaitForFrames an optional enable parameter that defaults to True. Existing callers keep their behaviour, and FramesOf passes False. FramesOf keeps its Nothing guard and folds it into a short-circuit AndAlso, so the helper is never called with a null source. What matters to pin down is that FramesOf counts frames without enabling the source. A window that never starts its source should still time out and fail.